The delegate that sets up the service context when a project opens is spelled "serice" instead of "service" throughout the App class, its lock field, the main and secondary window constructors, and the view models that store and invoke it. The misspelling makes the code harder to search and read, and it keeps spreading as new code copies it. Every occurrence should use the correct spelling. Behaviour must not change.

App defines a private method, SericeContextInitializer, which returns early when the project is null. Otherwise it takes a lock on _sericeContextInitializerLock and sets up the service context. ShowMainWindow and ShowSecondaryWindow pass this method as an Action<ModelProject> into the MainWindow and SecondaryWindow constructors. Those constructors pass it to MainViewModel or SecondaryViewModel, which keep it in _sericeContextInitializer and call it with ?.Invoke once a project has opened. There are two MainWindow classes, one in Trainer.App.Viewer and one in OneForm, and both take the parameter. Nothing is wrong at run time. The problem is only the spelling.

Renaming just the App members would still compile, because the constructor parameter names are independent of them. I still want to rename the whole chain: the method, the lock field, the constructor parameters, the view-model fields, and the XML param docs. A half-fixed name is confusing. C# named arguments or param docs that refer to the old name would break or go stale. Once the rename is done I should search the solution for "serice" to catch any other callers, such as other App partials or tests. No behaviour changes, so a successful build is the main check, along with one manual open of a project in each window type.